The Test script that talks to the inverter gateway sends its log-in request and its hourly-average request using bare numeric message ids (3 and 6). That makes the test hard to read, and it can silently drift from the protocol ids used elsewhere in the client. It should use the same named command ids as the rest of the codebase.

Right now the Test MonoBehaviour builds a request header with msg_id = 3 to log in as "admin". If return_header.msg_status comes back as 17, it loops 1000 times sending msg_id = 6. The rest of the client, such as SocketManager, GraphHander and SunEnergyHandler, is switching its raw ids to named Define command constants. Since 3 is the log-in command and 6 is the hourly average-status request, I'll use Define.COMMAND_LOG_IN and Define.COMMAND_GET_AVG_STATUS_HOURLY here. Keeping this file on literals would leave it as the one place where a protocol id can drift.

I'm leaving the msg_status == 17 check alone. It is a status code, not a command id, and I don't want to guess which constant, if any, it maps to. The constants have to keep the values 3 and 6, so the bytes on the wire don't change. I also need to confirm they can be assigned to msg_id's type without a cast, since SocketManager seems to be dropping its casts as well. A quick check is that the serialized request bytes are the same as before.